When booking details are inserted or looked up and the request is malformed or the database call fails, the service quietly returns an empty DataSet. Examples are a check-in date without three slash-separated parts, or a non-numeric Id. The error text is built but thrown away, so a client cannot tell a rejected request or a database error from a lookup that simply found nothing. Callers should instead receive a service fault whose reason carries the existing <Exception><Error>…</Error></Exception> text. The same should hold for the sibling service methods that share this pattern.

Today InsertHotelBookingDetails and GetHotelBookingDetails both create a DataSet up front, run their parsing and the stored procedure inside a try, and in the catch append an <Exception><Error> message to a StringBuilder that is never used. Several things can go wrong. The date splitting indexes straDate[2], [1] and [0], so input with fewer than three parts raises IndexOutOfRangeException. First() throws when an element is missing. int.Parse rejects an empty, non-numeric or out-of-range Id. Any of these leaves the caller with the empty DataSet, which looks the same as a query with no rows. The root cause is that the catch builds its diagnostic and then falls through to return the untouched result.

The code suggests a few alternatives. I could return null, but null carries no reason and would probably break callers that expect a DataSet. I could stuff the error into a table inside the DataSet, but then every consumer has to learn to look for it, and it would still resemble data. I could just log it, but that keeps the client blind. These classes are WCF services; System.ServiceModel is already in use elsewhere in this layer. So throwing FaultException with the already-built string as its reason is the natural choice. The message reaches the client as a proper fault, probably instead of the generic error an unhandled exception would produce. The text keeps the same <Exception><Error> shape that the string-returning methods use, so anything that already reads that format can reuse it. The sibling files need the same one-line throw in their DataSet and DataTable methods. This file probably needs the System.ServiceModel using too, which I'll check.

After this, the success path is unchanged: the procedure's result is returned as before. Only the failure path changes, from an empty result to a fault. The doc comments and inline notes that say the error is swallowed or that an empty DataSet comes back have to be rewritten: the summaries, the IndexOutOfRangeException note, the int.Parse note, and the catch comments. Otherwise they will mislead. Callers that check Tables.Count to detect failure will now see a fault instead, so client code that consumes these operations still needs a look.

Tests should pin down a few cases. A CheckIn value like "2015-12-25" should produce a FaultException whose reason contains <Exception><Error>. A request with a non-numeric or missing Id should fault the same way. A well-formed request should still return the procedure's DataSet. Ideally one more case checks that the fault reason includes the original exception message text.